In Spawner, the local roll variable for the correct-fruit chance is named spawnrightfruit. That breaks the camelCase used by its siblings spawnFruit and spawnPowerUp, and by spawnRightFruitPercent, which it is compared against. Rename it to match so the spawning code reads consistently.

Each tick, the spawn loop rolls three values with Random.Range(0, 99): spawnFruit, spawnPowerUp and spawnrightfruit. Only the last one is all lowercase. It is compared against spawnRightFruitPercent in the branch that spawns the correct fruit while rightFruitsTotal is below howManyRightFruits. The mismatched casing is not a bug, but it makes the correct-fruit roll look different from its siblings at a glance.

I'll rename it to spawnRightFruit, which matches both its siblings and the percent field it is checked against. It is a local variable, so only its declaration and its single use in that else-if condition need to change. The ranges, comparisons and branch order stay exactly as they are, so spawning behaviour should be identical. There is nothing new to test beyond confirming the project still compiles. Since it is local, nothing outside that method can be using the old lowercase spelling.